The fly and pet-ride buttons are shown or hidden by looking them up with a global scene search on the absolute path "Canvas/PanelMenuBottom/Default/...". The bottom menu panel is already held by the UI, so these lookups should resolve through it. That ties the toggles to the panel the UI actually manages, instead of to whatever object first matches that path in the scene.

When MenuActivationControl raises OnUpdateCanFlying or OnUpdatePetRiding, the handlers call GameObject.Find with the full path "Canvas/PanelMenuBottom/Default/ButtonMenuFly" (and ButtonMenuPetRide), then SetActive on the result. That global search breaks if the hierarchy above PanelMenuBottom is renamed or moved. It also finds nothing while the target or any of its parents is inactive. Any of these gives a null and an exception inside the event. Nearby code already reaches buttons through cached transforms, for example m_trnfPanelMenuRightTop.Find("Grid/ButtonMenuSelect"). There is an m_trnfPanelMenuBottom field, so I resolve "Default/ButtonMenuFly" and "Default/ButtonMenuPetRide" relative to it. Transform.Find also finds inactive children, which matters here because these buttons get hidden.

I leave the lookup inside the lambdas rather than caching the two button transforms. That keeps the change small and matches the surrounding style. I still need to check that m_trnfPanelMenuBottom is assigned before either event can fire. A test should flip each flag both ways, including showing a button again after it was hidden, and check that the right button's active state follows it.